The Weapon and Armor upgrade buttons on the store's upgrade panel do nothing: clicking them only redraws the panels, and no level is bought or charged. They should buy and equip the next weapon or armor level at the price the button shows. Reopening the store must not make one click buy more than one level.

Right now Initialize wires the upgrade buttons to BuyPower("Weapon") and BuyPower("Armor"). Those names match no case in BuyPower, so it changes no prefs and only redraws, which is exactly what its summary says. BuyPower treats its index argument as the price, not a level. So each button should pass the name of the next item, weaponNames or armorNames at the current PlayerPrefs level plus one, and the price at the current level from weaponPrices or armorPrices. The level has to be read inside the lambda at click time, not when the listener is added, so that every click uses the level as it stands then. I also drop the "Weapon"/"Armor" example from the summary, since no caller passes those names any more.

Initialize probably runs every time the store opens. AddListener alone would then stack a listener per opening, and one click would buy several levels. So I call RemoveAllListeners on both buttons first. The tests should check that one upgrade click buys exactly one level and charges the shown price, including after the store has been opened twice. They should also check that a next level the player already owns is only equipped.